On a double attack's second hit, the summoner passes no sprite to the fade-in completion handler. Whatever follows therefore has nothing to work with for that hit. The second hit should act on the same summoned sprite as the first, so both hits of a double attack behave alike.

Right now, when `Player.GetInstance().doubleAttack` is set and `mCurrentAttack >= 1`, the summoner skips the ring and sprite creation and calls `DidEndFadeInAnimation(null)`. The comment says receiver and callBack keep their earlier values, but the sprite is not kept. Apart from being parented under the summoner's transform, the only reference to it is the local `spriteObject` in the else branch, so no field holds it once the first hit's setup returns. Whatever `DidEndFadeInAnimation` does with its argument, probably scaling, moving or destroying it, gets null on the second hit.

I'll store the instantiated sprite in a field alongside `receiver` and `callBack` and pass that field on the second hit. This matches how the other state already carries over. Making a fresh sprite instead would go against the comment's intent that no new sprite is made. One edge case needs checking: if the completion path destroys the sprite after the first hit, the field would point to a destroyed object, so I need to confirm that path. A test should show that the second hit receives the very same GameObject as the first.